Several locals in the well-data code have names that are cryptic or misleading. One example is the `rg` flag in `IsSelectedPt`. Another is the MD values that are called `prevTvd`/`lastTvdss`. These names make the deviation and track logic harder to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In `IsSelectedPt`, a `Parallel.For` runs over the points from `PosStart` to `PosEnd`. For each point it projects onto the chord and checks the squared distance against `Max_Dist`. It calls `state.Stop()` and sets the result flag on the first far point. The flag is named `rg`, and nothing about that name says it means "this segment should be selected". I am renaming it to `selected` in the declaration, in the assignment inside the lambda and in the return. The comment explains why concurrent writes are harmless, and it names the flag, so I update it to match.

This is a rename only. The arithmetic, the `>` comparison and the stop logic stay exactly as they are. The same kind of cleanup goes into the other files: `fieldUnit`, the grid north outputs, the MD-mode fractions whose names wrongly said Tvd/Tvdss, and `nDatas`. No new tests are needed. The existing tests for segment selection should still pass unchanged, and that result is what shows nothing else moved.